The encyclopedia scene has no handle on its sort window. That window is opened by the header's sort button, but the scene never sets its visibility. It should start hidden every time the scene opens, so that it only appears when the player taps the sort button.

Today EncyclopediaScene holds references to the panel manager, the header and the footer. In SceneStart it wires the footer's Callback to encyclopediaHeader.UpdateSortWindow, sets the current encyclopedia type to Chara and updates the panel. Nothing in the scene decides whether the sort window is visible at startup. That probably depends on how the object was saved in the scene, so a window left active in the editor would appear over the list on entry.

I'll give the scene a serialized reference to EncyclopediaSortWindow and deactivate its gameObject at the start of SceneStart, before any callback wiring. That way the header's button can still open it later. The alternative is to rely on the saved inactive state, but that is fragile, and the header may need an active object to find it. The new field has to be assigned in the scene, or SetActive will throw. A test should check that the window is inactive right after the scene starts, and that the sort button still opens it.